The registration flow no longer fits the platform library and view models it uses. The Android checks compare against a platform value name that probably no longer exists, so Android users may stop getting the dedicated "email already exists" screen, the correct button title and the close-and-return behaviour. The "problems with registration" FAQ link also passes its address under a name the FAQ page does not read, so the page opens without it. Both should work again.

Today this view model decides its Android-only behaviour by comparing `INMDeviceInfoService.Platform` with `NMPlatform.Android`. That comparison gates four things: opening `RegisterEmailAlreadyExistViewModel`, choosing the login button title, and the `Close(this)` call in each of the two alert callbacks. The same comparison is used across many view models, and all of them are moving to `NMPlatform.Droid`. So the enum member is probably called `Droid` in the current `QuasaDex.Misc.Core`. As written, this code then either fails to build or never sees Android. I am not adding an alias or a helper, because the enum belongs to the library. Using its real member name keeps every call site uniform. All four checks in this file have to change together. The alert callbacks use the captured `platform` local, so if I missed one, this file would still compare against `NMPlatform.Android`.

The FAQ command calls `ShowViewModel<FaqViewModel>` with an anonymous object. MvvmCross matches its property names to the target's parameters. The property here is `titleText`, and a sibling screen uses `HistoryUrl`. Both are being changed to `url`, so the FAQ page most likely reads `url`, and today the backend address is dropped. I still need to confirm the parameter name on `FaqViewModel` itself.

Other files need the same treatment: the platform rename, `selectedChildViewModelType` for `DealsHostViewModel`, and `isDealInfo` for `HelpViewModel`. A test should mock the device service to return `Droid` and check that the taken-email path navigates to `RegisterEmailAlreadyExistViewModel`. It should check that any other platform gets the alert instead. It should also check that the FAQ navigation carries `FaqProblemsWithRegistrationUrl` under the key `url`.